The error handlers that report failures while loading hierarchies and elements, and the form's close handler, pass their callbacks to `InvokeWhenRequired` in a verbose form. Each one builds an explicit `Action<FormDimension>` and repeats the form type in the lambda's parameter list. This clutters otherwise short code and makes the call sites harder to read. I want these calls written concisely and consistently, with no change in behaviour. Failures should still be logged, the user should still see the same message boxes, and the form should still close as before.

Right now, each catch block in the hierarchy and element loading code reports the failure through `_owner.InvokeWhenRequired`. It passes a callback that logs the exception message through `Logging.GetDefaultInstance().Error` and shows a `MsgBox` with either "Failed to load dimension." or "Failed to load elements.". After that, it re-enables the view through `InvokeOnDispatcher`. The callback is constructed as `new Action<FormDimension>((FormDimension frm) => ...)`, which names the delegate type and the parameter type even though neither adds information. `CloseClick` on the form does the same thing just to call `frm.Close()`. I want to pass a bare lambda, `frm => ...`, and let the compiler infer the type.

That only works if `InvokeWhenRequired` is probably a generic extension taking `Action<T>`, with `T` inferred from the receiver. I still need to check its signature. I also need to confirm that `_owner` is typed as `FormDimension`, or at least as something the lambda body compiles against. The error callbacks never touch `frm`, so a broader inferred type would be harmless there. `CloseClick` calls `frm.Close()`, so inference from `this` has to produce a type with `Close`. I should also make sure no overload of `InvokeWhenRequired` makes the untyped lambda ambiguous. I am not adding a parameterless overload, because that would widen the API just for cosmetics. The `InvokeOnDispatcher` re-enable calls stay as they are. The main check is a clean build. Beyond that, a failing load should still log the error, show the same message box on the UI thread, and leave the view enabled, and closing should still work.